The main form's warning-ignore checks, both inside the error loop and in the fallback branch, call the helper that turns the form tag into a form name under a name that probably no longer matches its definition, so the code won't build. Both call sites should resolve to the existing helper, with the ignore-list behaviour unchanged.

In frmmain, both places that read the ignore list take CStr(FrmXML.Tag), pass it through FormName_ForWarningDeletion to get a form name, and then use ModProcessFormula.GetOrSetArgValue to pull the entry between "%S%<form>%M%" and "%E%" out of msfg1.TextMatrix(5, 17). The helper now probably lives as a method named get_FormName_ForWarningDeletion, the way a property getter turned into a plain function usually looks, so the bare name no longer resolves. The other file in this change tightens types, such as the CStr added inside InStr, which suggests a wider compile cleanup.

I could bring back a wrapper under the old name, but that keeps two names for one helper. Pointing both callers at the get_ name is the smaller and clearer fix. I still need to search the project for other callers of the old name. A test should check that, for a given tag, the ignore-list string returned by GetOrSetArgValue is the same as before for both the loop path and the fallback path.